When a terminal in the drawing panel is dragged and the drag ends without a drop, for example because it is released outside a valid target or cancelled with Escape, the terminal stays hidden. The drawing then looks as if the terminal were deleted, although nothing changed, and the user has to reload the view to see it again. The same happens when a terminal whose kind is 11 is dropped somewhere its drop is refused, unlike kinds 4 and 8. Any drag that does not complete a move should leave the terminal visible where it was.

Every place that starts dragging a terminal follows the same steps. It builds a string from sDev, sOrd, sTer, TipoTER and the drawn order, sets the picture box p to invisible, and calls pnlDrawing.DoDragDrop with DragDropEffects.Move. The comment in the first of these blocks notes that DoDragDrop blocks until the drop ends, so the drop handlers have already run by the time the call returns. Only the drop handler ever makes the terminal visible again. In its switch, cases 4 and 8 (the virtual ones) call MostraOggetto(Pb_Term_Sel) and return, and the comment there says this is where a cancelled drop shows the hidden dragged terminal again.

That leaves two gaps. First, if the drag ends with no drop at all (released over a control that does not accept it, or cancelled), no drop handler runs and nothing restores visibility. The return value of DoDragDrop is thrown away at all five call sites, so the code never learns that nothing happened. Second, kind 11 is not among the cases that take the restore-and-return path, so a refused drop of that kind probably falls through to logic that assumes a real move. I have not confirmed what value the switch is tested on or what kind 11 represents, so that still needs a look before I rely on it.

For the first gap I check the result of DoDragDrop. When it is DragDropEffects.None, I call MostraOggetto(Pb_Term_Sel). I could instead make p visible directly at each call site, but MostraOggetto is the routine the drop handler already uses for the same purpose. Using it keeps the two restore paths consistent in case it does more than set Visible. I am assuming Pb_Term_Sel refers to the same picture box as p at these points; that is probably set earlier in the mouse handling and is worth confirming. For the second gap I add case 11 next to 4 and 8 in the switch, so it shares their restore-and-return branch.

There is one edge case in how these interact. If the drop handler accepts the drop but then cancels it through that switch, it may still report Move, or it may leave the effect as None. In the None case, MostraOggetto would run twice, once in the handler and once after DoDragDrop returns. Showing an already visible object should be harmless, but I want to check that MostraOggetto has no side effect beyond visibility. The branch where sDev is "4" never hides the terminal or starts a drag, so it needs nothing. All five drag sites need the same check.

A test should cover these cases:
- Drag a terminal and release it outside the panel: it must be visible at its original position.
- Drag and press Escape: same result.
- Drop a kind 11 terminal where the drop is refused: it must reappear, matching kinds 4 and 8.
- Make a valid move: the terminal must end up drawn at the new place, with no leftover copy at the old one.